The subscription server's tag-listing requests, both the one the client library sends and ListAllSubscriptions, rent a pooled buffer per request and never give it back, including when the reply does not fit. A long-running server should not keep draining that pool. ListAllSubscriptions is not sent by the library, so it also needs test coverage.

In HandleRequest, both listing cases build an ArrayPoolBufferWriter over subscriptionSendingMemoryPool with an initial size of 4096. They write each key of subscriptionsByTag[tag] followed by "\n", then copy WrittenSpan out through TryCopyResponse. The writer is never disposed, so its rented array probably never returns to the pool. That happens on the OK path and on the early Not_OK return when the copy fails. I'll put each writer in a using block that wraps the loop and the copy. That releases the buffer on both returns without hand-written cleanup on each branch. The copy runs before disposal, so WrittenSpan is still valid.

The library never sends ListAllSubscriptions, so the existing client-level test can't reach it. In that test I'll build a SubscriptionServer on loopback port 0 and call HandleRequest directly with the message-type byte followed by "dev" and a 256-byte reply buffer. I'll assert that the result is OK and that the reply, split on newlines, holds exactly dev/battery and dev/pose, each once. The handler reads shared state, so it probably sees the subscriptions the client has already registered.